When the first contact on a work order has a preferred contact method code that isn't among the known codes, the preferred-contact-method picker gets an index past its last entry. It should fall back to the blank entry, so the picker shows nothing selected instead of an invalid index.

Right now CitizenContactPreferredContactMethodCodeToIndex starts i at 0 for the leading blank value. It walks the codes, incrementing i until one matches Contacts[0].PreferredMethodCode, then breaks and returns i. When nothing matches, the loop runs to the end and i lands one past the last code. The existing comment already admits this is outside the picker range. With no contacts the method returns 0, which is fine.

I'll return i from inside the loop when a code matches, and return 0 after the loop, so both the no-match case and the empty-contacts case give the blank entry. This keeps the existing index arithmetic for matches intact. I'll update the comment to match. A test should cover three cases: a known code maps to its position, an unknown code gives 0, and an empty contact list gives 0. I should probably also check whether the reverse IndexToCode method handles index 0 consistently.